The shaking object misbehaves. On its first activation it runs two overlapping shake loops. Each time it is re-enabled, it takes its current, already jittered height as the new centre, so it drifts away from where it started. It should run a single shake that always stays within ShakyAmount of its original height.

Right now ShakyMove starts a Shake coroutine in OnEnable and starts another in Start. On the first activation both run, and two loops fight over transform.position. Shake also reads FirstPos from transform.position.y every time it begins. After a disable and re-enable, that height is wherever the last random jitter left the object, so the centre of the shake wanders with each cycle. The existing doc comment even describes the double loop as expected behaviour. It needs rewording.

I will call StopAllCoroutines before each StartCoroutine, so whichever call comes later replaces the earlier loop. I will also record FirstPos only once. The camera zoom script uses FirstZoom == 0 as its "not read yet" test, but I can't do that here, because 0 is a perfectly valid y position. A separate recorded bool is the honest choice. StopAllCoroutines would also stop any other coroutine on this component, which is probably fine because Shake seems to be the only one. A test should check two things: after first activation exactly one loop is moving the object, and after several enable/disable cycles every y value stays within ShakyAmount of the starting height.